The chart-creation code in AddDefaultPPTCharts refers to the Excel chart type enumeration by its bare name, `XlChartType`, when adding the clustered column and doughnut charts. That reference needs to resolve to the Excel type without ambiguity, so the project builds cleanly and both default charts are still created with the right chart types.

Right now both AddChart calls pass `XlChartType.xlColumnClustered` and `XlChartType.xlDoughnut` unqualified. The file also works with PowerPoint's `Slide` and `Shape` types, and it writes `Microsoft.Office.Interop.Excel.Workbook` out in full. So the bare `XlChartType` probably depends on which imports are in scope, or clashes with another enumeration of the same name. I want it to be clear that this is the Excel enumeration.

I qualify both uses as `MsExcel.XlChartType`. I still need to check that an `MsExcel` alias for the Excel interop namespace exists or is added in the imports. I prefer the short alias over the full namespace path used for `Workbook` because it keeps the AddChart lines readable. Either way, the enum values stay the same, so the charts' positions and sizes do not change. The same kind of cleanup touches other files, for example the `SetOwner` call in TestDpiBox. A test should confirm that CreateDoughnutChart still produces a doughnut chart and that the column chart is still clustered.